Some names in the class management screen don't say what they hold or do. The new-class object is called `item`, and the handler that runs after the calendar's sessions load is called `Success`. Neither name tells a reader what it is for. Rename them to describe their role, so the flow reads clearly to whoever maintains it next. Behaviour should stay exactly as it is.

In the create-class handler, nothing happens until `_company` has loaded. It then builds a `Session` starting at the current hour of `_currentDate`, with 10 places, 60 minutes and location type "offline", and stores it in a local called `item`. It puts that and `_company` into a Bundle and launches `EditClassController` for result. The loading continuation hides the spinner, calls `Success(a.Result)` when there is no exception, and then re-enables calendar interaction. `Success` stores the sessions in `_sessions` and goes on to handle `NOTIFICATION_MESSAGE`. The generic names hide this. `item` is really the session being created. `Success` is the handler for a completed session load, not a general success path.

I'll rename the local to `session` and the method to `OnSessionsLoaded`, and update its single call site in the continuation. The bundle key strings are left alone, since `EditClassController` reads them by those exact values. Changing them would break the hand-off. This is a private rename within one class, so no other callers should be affected, though a project-wide search for `Success(` is worth a moment. Related files are getting the same naming clean-up. No behaviour changes, so existing tests should pass untouched. A test that opens the create flow and checks the edit screen still receives the session and company would confirm this.